Rebooting the game sends it to the BootUp state, but the game actually starts in the main menu. A reboot should land in the same first state the game launches into, and startup and reboot should stay in step if that state changes.

Right now GameMan.Reboot calls SwitchTo(GameStateType.BootUp). The startup component's Start method separately calls SwitchTo(GameStateType.MainMenu). So the two entry points disagree. The factory table in GameMan maps MainMenu to a GameMainMenu; the part of the table in front of me has no BootUp entry, though I still need to check the rest of it. If BootUp has no factory, a reboot may not produce a usable state at all. The cause is that the first state is hard-coded in two places.

I'll define one public constant on GameMan for the boot state, set to MainMenu, and have both Reboot and the startup Start method use it. That is simpler than adding a factory for BootUp or making Reboot look up whatever state launched first. Other callers that still name BootUp directly need a look. A test should confirm that after Reboot the current state matches the one reached on startup.